Several BN_Base tools are not reachable from the manager's toolbar: reservation, butler assignment, sync display, sell-out, credit and cancel lists, locker/door status, and transfer records. They should appear as toolbar entries. Choosing one opens it as a modal dialog over the main window. Closing it leaves the user on the view they had before. Each entry can be hidden in settings.

Each ToolBarViewModel currently carries a Content object that defaults to an empty string. Selecting an item makes it the only selected entry and shows its view in the main area. That model assumes every entry is an embedded control created once. The new tools are Windows, and they need a fresh instance each time to show with ShowDialog. So I give the item a factory, View as a Func<object>, plus an IsDialog flag. Content starts as null instead of "", so "no view created yet" is a clear state. The selection restore can then compare against SelectViewContent without an empty string matching by accident.

In OnChaged, a dialog item builds its window through CreateView, sets mainView as the owner, and shows it modally. It then reselects whichever entry's Content equals SelectViewContent. If none matches, it keeps SelectedView, so the dialog entry never stays highlighted. A factory that throws is logged and returns null. I should still check any code that reads Content and probably relied on the old "" default. A test should cover that the original selection survives opening and closing a dialog, and that a config value of "N" hides the entry.